FirebirdTableService has fallen out of step with the services it depends on. Its finally blocks still release connections and commands using the old two-argument form of ReleaseDbObjects, which the connection service no longer accepts. The DropTable overload that takes an existing command also cannot be reached by callers who only hold an IFirebirdTableService. I want the class to build against the current connection service, with every cleanup path working as before. I also want the command-based DropTable exposed through the interface, so callers can drop a table on a command they already own.

Every method in FirebirdTableService that opens a command does its cleanup in a Finally block. The block calls _ConnectionService.ReleaseDbObjects with the command's connection and the command itself, and this covers all exit paths, including the catch branches that log via modLogWrapperDB.LogError and return sentinel codes such as -99, -1, False or -999. The release method now takes a third parameter. From its position it is probably a reader or similar disposable. None of these methods hands a reader to the release step, so passing Nothing keeps the current behaviour: the connection and command are released and nothing else is touched.

I could add an overload to the connection service that keeps the two-argument form. That would spread an extra entry point across a service other code also calls, and it would hide the parameter at call sites where a reader probably should be passed. Passing Nothing explicitly at each call is noisier, but it keeps one signature and makes the missing third object visible at every site. The six affected Finally blocks are all mechanical edits of the same shape.

The overload DropTable(cmd As IDbCommand, tableName, ConnType) already exists. Its doc comment says a connection assigned there stays on cmd for the caller to release. Yet its own Finally block still calls ReleaseDbObjects on cmd.Connection, so that comment and the behaviour probably disagree. I am leaving that behaviour as it is. I am only adding Implements IFirebirdTableService.DropTable, and I need to check that the interface declares a member with exactly this signature, including the optional ConnType defaulting to DBConnectionType.config. Any mismatch there breaks the build.

For tests, I want to pin down that each method still returns its documented error code when the command throws, and that ReleaseDbObjects runs once on every path with Nothing as its third argument. For DropTable, a test should call it through the interface with a command that has no usable connection. It should check that the method gets a connection for the requested ConnType and returns the expected code, both for a table that exists and for one that does not.